The machine-comparison grading test fails depending on what else has run. It expects exact "melhor que" percentages for disk read and boot time, but those depend on every machine the shared test server holds, and other tests (such as the new program-level runs) probably add machines of their own. The test should pass regardless of test order or count.

Right now the test seeds five machines with disk speeds from 100 to 500 MB/s and boot times from 30 to 70 s. It then sets benchDiskMbs to 450 and benchBootSeg to 35 and asserts "melhor que 80%" for both. Those 80% figures only hold if the server holds exactly those five machines. The test itself reads the total from TestHost.Server()["machines"], so the store is shared. Once other tests add machines, probably including the new runs that start DiagPC.exe with --auto, the percentile drifts and the assertion breaks.

I don't want to reset the shared server or count machines and compute an expected percentage, since that would mirror the production formula. Instead I'll pick values at the extremes. A disk speed of 99999 MB/s beats every stored machine, so it must read 100%. A boot time of 9999 s is slower than all of them, so it must read 0%. Both hold for any contents of the store, as long as no stored machine reaches those values. The rest of the test, which averages the percentages it finds, stays as it is and now works on stable inputs.